The Muse unload code no longer builds against the shared heavy-resource and common libraries. The `HeavyResourceTypes` member it passes is now spelled differently, and one namespace it imports no longer holds what this file needs. It should compile again and keep unloading Muse resources as it does today.

Today the unload helper calls `GlobalHrLifecycleManagerService.TryDisposeUnregisterResourceSafe` with `museGuid` and `HeavyResourceTypes.MUSE`. It returns the out flag, which is false when the resource is still rooted and cannot be disposed. The enum member is now `Muse`, and related code is being renamed the same way, for example `CorpusRD` to `Corpus`. So the old name breaks the build. The file also imports `RentaZo.Common.Exceptions`. What it seems to need now lives in `RentaZo.Common.Remoting`, so I swap that using rather than add an alias.

I only rename the enum member and keep the call, the out-variable handling and the returned flag as they are, so unload behaviour stays the same. Other files referencing the old member names probably need the same fix, and I still need to check that the rest of this file resolves against `Remoting`. A test should check two things. Unloading an unrooted Muse returns true. A rooted one returns false and stays registered.